The test methods in this test class carry ordering prefixes like J1_ through J7_ in their names (for example J4_Movement_follows_paths_targets_and_speeds). These prefixes carry no meaning, add noise in test runner output, and make it awkward to add, remove or reorder tests without renumbering. They also suggest an execution order that xUnit does not honour. The wanted outcome is for each test to be named purely by what it checks, so names read cleanly in reports and stay stable when the suite changes. The tests' behaviour and assertions should stay exactly as they are.

Each [Fact] method in this class starts with a sequential tag, J1_ through J7_, followed by a descriptive name such as TransformHelpers_rotate_reparent_turn_and_scale or Triggers_teleport_enable_and_fire_by_layer. xUnit does not run Facts in name order by default, so the numbering does nothing. It only clutters output and forces renumbering whenever a test is inserted or dropped. The descriptive part of every name already says what the test covers, so the prefix adds no information.

The simplest fix is to strip the prefix and keep the rest of each name unchanged. I am leaving the method bodies alone. Each one still starts with Engine.reset() and uses the same helpers, such as trigger, Kit.make and RaceScene.at. I am not switching to grouping by nested classes, adding traits, or adding a custom orderer. Those would change structure or behaviour for no gain, and because every test resets the engine itself, order should not matter anyway. I need to check that no two names collide once the prefixes are gone. Across the seven here they are all distinct. Other test files with the same lettered scheme will probably get the same treatment. I will also search the project for anything that refers to these tests by full name, such as filter scripts, CI configuration or documentation, since those references would break silently.

No new test is needed, because only identifiers change. The check is that the suite compiles and discovers the same number of Facts with the same pass results under the new names. A renamed method should not silently fall out of discovery. That could happen if an attribute got lost during the edit, so I will confirm each method keeps its [Fact].